In CoinGen, the fields `coinHeight` and `coinHei` have nothing to do with height. One is the roll that activates a coin slot, and the other is the upper bound passed to Random.Range. The names mislead anyone tuning spawn odds, so they should describe those roles without changing how coins spawn.

For each entry in coinPos, the loop draws UnityEngine.Random.Range(0, coinHei). With the integer overload the upper bound is exclusive, so the roll falls in 0 to 29. If the roll equals coinHeight, which is 7, the loop activates that slot and returns, so at most one coin shows. The existing comment already explains the 1-in-30 odds, but the two field names suggest a vertical position. That makes them easy to misread when someone adjusts the odds. I'm renaming them to winningRoll and rollRange so that the comparison and the bound explain themselves.

Both fields are private, so the rename should stay inside this class, although I'll grep for stray references to be sure. I'm keeping the values 7 and 30 and the early return exactly as they are. Keeping 7 below 30 matters, because any winning value outside the range would never match. This is a behaviour-neutral rename, so a test only needs to confirm that the odds and the at-most-one-coin outcome are unchanged.